Carrying and putting down assets has several faults. An asset carried in front does not turn with the person carrying it, so it faces the wrong way when they rotate. Starting to carry all of a person's non-checked-in assets can go wrong partway through the loop. Putting down an asset that can no longer be found by reference ID, or that is already null, throws instead of being handled quietly. Carrying should follow the carrier's facing, and put-down should tolerate missing assets without crashing.

In the per-frame carry update, the front-carried asset gets its rotation from `rotation.eulerAngles` and its position from `CalculateAssetPosSubtract` using `personRotation`. The position already follows the person, but nothing combines the rotation with `personRotation`, so the asset keeps its own orientation. I will call `Utils.MultiplyQuaterions(ref rotation, ref personRotation, ref newRotation)` right before the euler angles are copied. It takes all three arguments by ref. The existing copy reads from `rotation`, so I need to confirm which argument the helper writes its product into, and that it matches what the other carry slots do.

`StartCarryAllNonCheckedInAssets` indexes `ownedAssetsList` while calling `StartCarryAsset` for each entry. That call probably changes ownership bookkeeping, which would shift indices or change `Count` in the middle of the loop. That can skip or repeat entries. I would rather loop over a `ToArray()` snapshot than rework the loop to handle changes as it goes. The per-item null and `hasBeenCheckedIn` checks stay as they are.

The `PutDownAsset(string, Vector3)` overload calls `PutDownAsset` directly on the result of `GetAssetByReferenceID`, which can be null if the asset was destroyed. I will guard that call. In the `PutDownAsset(AssetController, ...)` overload there is already a null branch that calls `RemoveOwnedAsset`, but it comes after the `asset.ReferenceID.Equals(...)` comparisons for every slot. A null asset therefore throws before the branch is reached. I will move the branch to the top so it runs first. I still need to check whether `RemoveOwnedAsset(null)` removes a stale null entry or does nothing. Tests should cover four cases: a front asset rotates with its carrier; every unchecked asset starts being carried even when the list changes during the loop; an unknown reference ID does nothing; and a null asset returns without touching the carry slots.